After quitting a level through the pause menu and confirming, the first press on the level select screen is sometimes swallowed. Sliding a tile there right after coming back from a level does nothing, but the same drag works if the player has not just left a level. It seems to happen when the last press inside the level was a single click. Coming back from a level should leave the controls ready, so the next press or drag on the level select board acts at once. The layout test should also cover arriving at level select from a level.

Final exit in Level waits until GUIManager.instance.activeScreenCount reaches 0, then calls TheTime.instance.StartLevel() and Stop(). StartLevel resets the clock to zero, but the controls are left as they were. If the last input in the level was a single click, such as the YES that confirms quitting, the controls are probably still holding it while they wait to see whether a second click makes a double click. That wait is measured against the old clock. Once the clock restarts at zero, the pending click waits out a deadline that now lies far in the future, and the next real press, the first drag on level select, is taken as part of that stale click and lost.

I reset the controls in the same place the clock is reset, by calling TheControls.instance.SetIdle() right after StartLevel(). The two belong together, because the controls' timing only makes sense against the clock they were started with. I could clear the pending click when the level select screen opens, but then every other screen reached after a level exit would need the same fix, and anything else that restarts the clock would still leave the bug behind. A comment next to the call will explain why it is there.

The existing test for sliding level select tiles has to show the failure. Before the drag, it now plays the remix of Duo, waits a little, opens the pause menu, quits, waits 70, and confirms with a single YES. It then checks that Level Select is reached and that the drag still gives the expected fe_bars rows. The later step that checks the layout is saved now does the remix round trip in one Give call.